The mission tracking for head shots and groin shots still tests the shot's limb mask against the old `LimbMask` type. The project now expresses limb masks with the flag enum `Limb` (with members such as `head`, `groin` and `none`), so this code no longer matches the rest of the codebase. Bring these checks in line so the mission manager builds and counts hit-location missions correctly.

In two places, the shot-hit path and the kill path, MissionManager checks `shot_data.limbMask` against `LimbMask.Head` and `LimbMask.Groin`, comparing the result with `LimbMask.None`. When the flag is set and the target is a UnitController, it queues a HeadShots or GroinShots update for the shooter's owner. Elsewhere the code now uses a plain `Limb` enum as the mask type. Utilities' GetLimbsFromMask and GetFirstLimbFromMask take and return `Limb` and test against `Limb.none`. So `LimbMask` is probably gone or no longer matches the type of `limbMask`, and these comparisons need to use `Limb.head`, `Limb.groin` and `Limb.none`.

I keep the logic exactly as it is: the bitwise AND, the `> none` test and the UnitController requirement. Only the type names change. I considered calling GetLimbsFromMask instead, but that would allocate on every shot for a single flag test. I still need to check that the declared type of `limbMask` on the shot data is `Limb` and that `Limb` is a flags enum whose `none` is zero. A test should fire a shot with a head-plus-torso mask at a unit and confirm that exactly one HeadShots update and no GroinShots update is queued. A groin hit on a non-UnitController target should count nothing.